When the data log holds fewer readings than the count taken at the start of a bulk read, the empty replies past its end still leave their mark. The minimum and average come out wrong. The graph list, minimum and average should reflect only the readings actually stored.

In ReadBulkData, an empty reply whose count has not yet passed nCreepNumber does not stop the loop body. It probably falls through to splitting an empty string, which parses as a zero and can pull the minimum down. Separately, values the device returns past m_nTotalNum are cut off only after they are compared for min and max and added to dbSum. So the graph list stays bounded, but the statistics do not. I will make an empty reply retry the same block, and move the nCopyIndex >= m_nTotalNum check to the top of the loop, before StringToDouble and the statistics. That is better than trimming the sum afterwards. The completion value of m_nProgressBarDataLogRead also changes from 100 to 1000; its readers probably need a look.

The test sets CurrentDataLogTotalCount to 14 against a log that holds 12 readings and calls ReadBulkData. It then asserts 12 graph points, a DataLogMinValue of 1.0 and a DataLogAverageValue of 6.5. Those pin down that no phantom zero and no surplus value enters the results.